When the host builds the battle HUD, the final wave bar does not reliably get a timer text of its own. Its countdown can end up bound to the buff panel's timer rather than to a dedicated text. The final wave bar needs its own timer, so that its countdown and the battle flow after it behave correctly in headless runs.

Today the CanvasHudBattle authoring lambda builds a "finalWaveUI" GameObject under the HUD. It then creates a "timer" child carrying TextV2 and wires it to the FinalWaveUI component with Designed(final, "timer", timer). That wiring covers only the one instance built inside the HUD lambda. If FinalWaveUI's timer field gets resolved some other way (probably through the engine's own lookup), it can pick up the buff panel's timer instead. I want the guarantee to hang on the type, not on one hand-built instance. So the lambda will just create the finalWaveUI object under the HUD. A separate Engine.Author(FinalWaveUI, "timer", ...) will supply a fresh "timer" object with a TextV2 and return that component. This matches how GameController's mainCamera is already authored. Whether the engine invokes that factory for the HUD's instance still needs a look.

Once the final wave timer is real, battle timing may shift. The battle test that waits before clicking buttonOk probably needs a longer wait, from 25 to 35 seconds. The test should pin down that the run still reaches the end dialog and shows "Mission 1-2".